In the dialog accept/finish flow of DialogController, the NPC fetched from the middle map layer is held in a variable called `badObject`. The name suggests something is wrong with the object, which misleads anyone reading the distance check. It should be renamed to say what it holds, with no change in behaviour.

The code looks up the current NPC in DisplayMap.mLayerMid with find_object, using _xmlDataParse.mCurNpcID cast to uint. If the NPC exists and DisplayMap.mTarget is more than 5 logic units from it on either the X or Y axis, the code calls Global.Alert("距离太远了！") and returns. The logic is sound, but the local is called badObject, as if the lookup flagged a faulty or hostile object. It is simply the NPC the player is talking to, and the comment above already calls it that.

I'm renaming it to npc at its declaration, in the null check, and in both axis comparisons. It is a local variable, so nothing outside this method needs to change. The strict greater-than-5 bounds, the null case that skips the check, and the alert text all stay exactly as they are. Existing tests are enough; the only thing to confirm is that the code still compiles with no remaining references to the old name.